The error handler in AddinErrorsManager.ErrorHandlers carries using directives for namespaces it no longer uses, including UI interfaces, ranges models, utilities, logging and an AggregationType alias. Clean them out so the file states only its real dependencies and keeps building as shared namespaces are reorganized.

The handler file imports AddinInterfaces.AddinUI.UIInterfaces, AddinInterfaces.RangesModels, AddinInterfaces.Utilites and Talvezo.DotNet.Infra.Logging, and aliases AggregationType to AddinInterfaces.RangesModels.AggregationType. My reading is that nothing in the body still refers to these. They are leftovers, and while several of these namespaces are being reshaped, every stale using is one more place that can break the build or pull in something the handler has no need for. The same clean-up is going through the menu handlers and other files. The code still uses DotNetUtils, WinUtils, ExcelExtensions, Interop.Excel, Interfaces, Models, Models.Errors and the System namespaces, so those imports stay.

Before I drop each directive I will check the file for unqualified types and for extension methods that might resolve through it. Utilites and Logging are the ones I'd expect to hide extension methods or a logger. The alias needs the same care: if any line uses AggregationType, deleting the alias either breaks the build or resolves the name to something else. This changes no behaviour, so a clean compile of the project is the test, plus the handler's existing error-handling tests if there are any.